The pickable-placement code in Track uses local names that misdescribe what they hold. `slashEnd` and `slashCount` describe the last candidate block index and the number of candidate blocks, but "slash" says nothing about that. Readers of the spacing math trip over this. Rename the variables so the code reads plainly. Placement must not change at all.

Right now the method takes `slashEnd` as `(int)(blocks.Count * finishLevel) - 5`. It counts blocks from 5 through `slashEnd` inclusive into `slashCount`, derives `spawnLevelStep` as `slashCount / (total + 1) - 1`, and then walks from `5 + spawnLevelStep` while `i <= slashEnd` and fewer than `total` items have spawned. "Slash" carries no meaning there. The comment above already talks about candidate blocks and the end of the spawn range, so I'll rename to `spawnEnd` and `spawnBlockCount` to match `spawnLevelStep` and `spawnCount`. I'll update the comment's wording too, keeping its worked example of 174 blocks, 160, 156 and 25. The counting loop could be replaced by arithmetic, but that is a behavioural-looking edit, and I want this to stay a pure rename.

Every use of the old names has to change together: the counting loop, the step computation, the loop bound, and the comment. Nothing else in the method depends on them. The same kind of rename is going on in Sky and Block, for `preventEmptyPlanets`, `linePos`, `direction` and `selector*`. No new test is needed. The existing placement behaviour, the same blocks chosen for given `blocks.Count`, `finishLevel` and `total`, must simply stay identical.